The one-line hardware status summary reports the HV supply, pressure, stage and both valves, but says nothing about the syringe pump. When diagnosing a run or a remote query, you can't see what the pump is doing or where its syringe sits. Please include the pump's status and syringe position.

Today the status string is built with string.Format under InvariantCulture. It reads the HV voltage and current, the HV enabled flag, the pressure, the stage name and status, and the ResVent and Waste valve states. The syringe pump is never queried, so that module is the one missing from the summary. I'll add two more placeholders and pass AppInfo.SyringePump.GetStatus() and GetSyringePos(). The position uses F1 to match the current and pressure fields, and the culture stays invariant so the decimal separator is stable for remote clients.

The pump calls run inside the existing try block. If they throw on a disconnected pump, the current catch path should handle it the same way it handles the other devices. I still need to check what that catch returns. A test on the simulated pump should confirm that the string contains "pump" followed by the status and a position with one decimal place.